Several private fields in the WPF model and service classes carry misspelled names, such as the backing field for SelectedKey. They make the code harder to read and search. The names should be spelled correctly, with no change to behaviour.

The backing field for SelectedKey is spelled _selecetedKey. The property reads it, compares the incoming value against it, and assigns it once _duplicateKeyChecker reports that the key is not taken. After that it calls _updateFileCountHandler. The misspelling does no harm at runtime, but it looks wrong and makes a grep for "selected" miss the field. I am renaming it to _selectedKey everywhere it is used inside the property. The duplicate check, the early return when the value is unchanged, and the file-count refresh all stay exactly as they are.

The same cleanup covers _iSelected in TransferListContent, which becomes _isSelected, and _appInfoServcie in UpdateAppService, which becomes _appInfoService. All three fields are private, so nothing outside their classes should reference them. Bindings target the public properties, not the fields. I still need to check for any reflection or string-based access to these field names before treating the rename as purely local. A successful build plus the existing tests should be enough. No new test is needed for a rename that does not change behaviour.